The shelf graph control crashes when its DataContext changes to null or to something that is not a shelf property view model, for example while the control is being unloaded or rebound. The handler should leave the two bode plots alone in that case instead of throwing. It should still wire them up normally when a shelf view model is assigned.

Right now UserControl_DataContextChanged assigns `this.DataContext as ShelfProperty_VM` to each plot's ShelfPropertyVM. It then does a hard cast `((ShelfProperty_VM)this.DataContext).ShelfFilters[...]` to get the filter for index 0 (low shelf) and index 1 (high shelf). If the DataContext becomes null, the cast yields null and indexing ShelfFilters throws a NullReferenceException. If it becomes some other type, the hard cast throws an InvalidCastException. WPF raises DataContextChanged during teardown and rebinding, so this is a realistic path.

I'll do the `as` conversion once into a local, return early if it's null, and use that local for all four assignments. The alternative would be to clear the plots' properties on null, but the plots may not accept null, and leaving them as they were is the smaller change. I'm not guarding against ShelfFilters having fewer than two entries. That indexing is unchanged, and it probably relies on the view model always building both filters, which still needs a look. A test should set DataContext to null, and to an unrelated object, without an exception, and a valid view model should still assign ShelfFilters[0] and [1] to the low and high plots.